Rewarded videos do not pay out from several places. Tapping the free-coins button in the shop, the free-gems button or the main menu's watch-video offer either shows no ad or shows one that gives no reward. Refreshing the coin or gem display also fails in scenes that have no level map or game manager. Every rewarded-video entry point should show the ad and grant its reward.

Today, when a rewarded video finishes, SDKManager only hands the reward to the in-game callers, such as the GameComplete path. It ignores GameConstants.checkForWatchVideo, which the shop already sets to "ShopCheck". So the main menu, shop and gems screens never get their RewardedVideoComplete call. On top of that, Shop.clickOnGetFreeCoins and RewardedGems.onClick probably never request an ad at all. For the coin and gem refresh, the code takes the LevelManager branch if one exists and otherwise calls GameManager unconditionally. That throws in any scene that has neither.

I will dispatch on checkForWatchVideo in the completion handler, which is the mechanism the callers already use. I will then clear it to "" so a stale tag cannot reward the wrong screen later. Callers pass the ad type as a magic 4, so I will add a small SDKManager.AdType.Rewarded_Video constant. The shop will use it, while RewardedGems passes 4 for now. The GameManager fallback becomes a null-guarded else-if. Tests should check that each tag calls exactly the right RewardedVideoComplete once and that the tag is reset. They should also check that refreshing coins or gems in a scene with neither manager does not throw.